Some callers invoke SetInitialMeasureMissingData with only the measure ID and type. They don't pass a calculation method, so the project won't build. Those calls should compile and behave as if the measured-savings calculation method had been given. Callers that do pass a method should keep working unchanged.

SetInitialMeasureMissingData takes three required ByRef parameters: iMeasID, iType and iCalc. It uses the measure type and calculation method to build the initial MissingData value for a new measure. Any call that supplies only the ID and type fails to compile. The same pattern turns up in other helpers like SetMissingData, LookupIntegerField and SetFormHeader, where callers leave off a trailing argument. So I'm making iCalc optional with a default of CALRENEX.CalcMethod.METHOD_MEASURED_SAVINGS. That's the method the forms pass explicitly elsewhere, for example in the SheetsPerMeasure calls. Adding an overload is the other option, but it would duplicate the signature for no gain, and a default keeps the existing three-argument calls untouched.

The one edge case is ByRef together with Optional. An omitted argument just binds to a temporary, so nothing leaks back to the caller. I'll check any call sites that pass a non-default method to make sure they still pass it explicitly. A test should confirm that the two-argument call gives the same MissingData as passing METHOD_MEASURED_SAVINGS, and that frmMeasureData1 is still carried over from the old value.